In the board-select frame, the loop that builds one button per board declares a local variable with the same name as the class's `buttonBoard` field, which holds the template being copied. Inside that loop it is hard to tell whether a line touches the template or the new copy, and an edit that drops a `this.` qualifier could change the template by mistake. The code should make the difference between the template and each created button obvious on every line. Board layout, lock state, scores, rounds, percent and focus selection must behave exactly as they do now.

Inside the row/column loop, the code calls `UnityEngine.Object.Instantiate(this.buttonBoard)` and stores the result in a local that is also named `buttonBoard`. From there on, every bare `buttonBoard` means the local copy: it is parented to `base.transform`, given a zero `localEulerAngles`, and placed either across the `-width/2..width/2` span when `colCount > 1` or by `height + gapHeight` steps plus `offset` otherwise. It then gets its board number and, from `Globals`, its lock state, score, load flag, tutorial flag, rounds and percent. The only thing that keeps the template apart from the copy is the `this.` qualifier on one call. C# allows this, but it is fragile.

The problem is readability and risk, not current behavior. The code works today. Anyone reading `buttonBoard.SetLocked(true)` has to check scope to know it does not change the template. If someone later drops the `this.`, the code might no longer compile, or it might quietly hit the other symbol, depending on where the line ends up. I want the name to say that this object is the freshly created button, so I am renaming the local to `newButtonBoard`.

I considered renaming the field instead, but it is probably set on the component in the scene or prefab. Renaming a serialized public field can break that link, so it is the riskier choice. Keeping `this.buttonBoard` as it is and renaming only the local leaves the scene data alone. The change is a pure rename, so nothing in the arithmetic or the conditions moves. That includes the `col + i * colCount + boardStart` index, the 5.25 row step, and the focus rule that picks the first board with score 0 that is not locked while `idxBoardToFocus == -1`.

What has to change with it is every use of the local inside that block, up to and including the `GetScore`/`GetSetLocked` focus check. I still need to check whether anything later in the same block, past the focus assignment, refers to the local. Any such use must be renamed too, or it would silently refer to the field. The same kind of tidy-up is happening in other classes, such as `position2` to `shownPosition`/`hiddenPosition` in `FinalCredits` and `t` to `finished` in `BallManager`. Those are independent renames and do not touch this file.

Nothing new needs testing here. The aim is to pin down that behavior is unchanged. A check should build a board-select page with more than one column and one with a single column, and confirm that button positions match the formulas. Unlocked boards should show their high score and have loading enabled, while locked boards stay locked. Rounds and percent should come from `Globals` for the right index. `idxBoardToFocus` should land on the first unlocked board with a zero score. The template object itself should keep its original transform and state after the page is built.